On the map's area panel, the difficulty buttons for difficulties the player hasn't unlocked still load the area. Tapping a locked difficulty should do nothing. Only easy, or a difficulty the player has unlocked, should start the area. Otherwise the unlock progression means nothing.

As I understand it, the difficulty buttons on the area panel start a run without checking whether that difficulty is unlocked for the area. The unlock state seems to be stored per area and difficulty under keys like "lock_SAPPHIRE COAST_2", so that is probably what the button handler should read before playing the start sound, showing the loading screen and changing scene. Easy always has to stay playable, because a fresh player has nothing else. I'll put the guard in the handler that starts the area. The buttons can still be tapped, but a locked one starts nothing.

To pin this down, I'll write a test with only the tutorial flag set. It opens the canyon area and taps the buttons at y 525, 750 and 975, and asserts that no canyon scene loads. Tapping easy at y 300 should then load it with PlanetScript.currentDifficulty equal to 1. The existing test that taps y 525 to start sapphire relies on that difficulty being open. It therefore now needs "lock_SAPPHIRE COAST_2" seeded, or it would fail for the wrong reason.